Some local variable names in the file-entry code no longer match what they hold, and that makes the copy/move and stream code harder to read and review. In the copy path, the variable for the source document is named as if it were the parent. In the move loop over files, the loop variable is named as a subfolder. In the output-stream setup, the cast result is named as an input-stream invoker. The names should describe their contents accurately. Behaviour must stay exactly the same.

In the copy branch I look up the document for `source` and the document for `vDocDestParent`. The first result is stored in `vSrcDocParent`, but it is the source entry itself, not its parent, and the code then checks `IsDirectory` on it to decide whether to create a directory at `destination`. Further down, where contents move from `src` to `dst`, a loop walks `vFiles` with a variable called `vSubFolder`. That variable is used as a plain file: its name is resolved, it goes through `CopyFileToDest`, and then it is deleted. In the stream-opening code, the result of casting `outputStream` to `OutputStreamInvoker` is called `vIStreamInvoker`, as if it were an input stream.

None of this is a functional bug. But a reader could reasonably think the directory check looks at the wrong node, or that the file loop handles folders. My fix is to rename these three locals to `vSrcDoc`, `vFile` and `vOStreamInvoker`. The other way would be to leave the names and add comments explaining them. Renaming is better because the names are purely local, so there is nothing outside the method to keep in step. `vDestDocParent` really is the parent of the destination, so I keep that name.

Every use of each renamed variable must change within its own scope. That covers the null check and `IsDirectory` check, the `GetDocumentId`, `Name` and `Delete` calls in the loop, and the `BaseOutputStream` access. The names of the surrounding variables I do not touch, such as `vDocID`, `vSubSrc` and `vName`. Since behaviour does not change, no new test is needed. The existing copy, move and write paths should simply build and pass unchanged.